Combo controls across the application are configured with a sprawl of near-duplicate, inconsistently named combo-type values. These are hard to reason about and make combos behave unpredictably. The contract provider status combo should join the rest in using one shared display mode that shows just the name.

The status combo on the contract provider form is built from the relative dictionary table. Its display column is the language-specific "_name" field, SystemProperty.LanguageDefault + "_name", and it is configured with ComboComType.TakeColumn. The same call pattern shows up on other forms with a pile of different values: Combo, COMBO, Txt, OneColumn, HRMDIC, Organization, Type_28, and so on. The names say little about behaviour and overlap heavily. Across the codebase these call sites are moving to ComboComType.NameOnly, so this one should too rather than keep its own special value. Whether TakeColumn did anything distinct still needs a look.

Only the type argument changes. The table, the value and display columns, and the editability flag stay as they are. That flag comes from GARRERIASecurity.SecurityRule on the taxnumber rule being nonzero. Other places that pass TakeColumn need a look as well, and so does whether the enum member can eventually go. A test should pin down that the combo lists the localized name and that its enabled state still follows the security rule.